When several folders are processed, a folder that belongs to neither mixing group silently picks up the preference group used for the previous folder. It should get the default preferences instead, so that its output does not depend on the order of the folder list.

Right now frm_Groupe is created once, as a fresh Form_Groupe_Pref, before the loop over AGN_par_dossier_en_cours.List_Dossiers. Inside the loop it is reassigned only when the folder matches an item in chkListB_Dossier_Mixage01 or chkListB_Dossier_Mixage02. A folder with no match therefore keeps whatever the last matching folder set, and the comment even describes this carry-over. The fix is to remember the initial form as frm_Groupe_defaut and reset frm_Groupe to it at the top of every iteration. I prefer this to calling new Form_Groupe_Pref() on each pass, because the earlier default is a single instance and a new form per folder could be costly.

Group 02 still wins for a folder listed in both groups, because it is tested last. The matching is a reference comparison with ==, so it is unchanged and probably worth a look separately. The same loop pattern exists in another file and needs the same reset, and both comments need rewording. A test should check that a folder in neither group placed after a group 02 folder gets the default form.